When an interstitial is already on screen and a second Chartboost show is requested, the second request is refused. However, it also takes over the pending completion callback. The first caller then never hears how its ad ended, and the refused caller may be called twice. Each caller should get only its own result.

Right now ShowInterstitial stores completionAction in ValbezoChartboostAndroidManager._callbackShowInterstitial as its very first statement. This happens before the null check on _chartboostPlugin and before the guard that refuses a second show while one is on screen. A refused request therefore replaces the callback the in-flight show is waiting on. The refusal itself reports false right away, and when the real ad closes, the result probably goes to the refused caller's action a second time. The accepted caller's action is lost.

I'll move the assignment into the accepted branch, next to setting _isShowingInterstitial = true and just before the showInterstitial JNI call. That way only a show that actually starts owns the callback, and it is still in place before Java can reply. Refused requests keep their immediate false and leave the pending callback alone. I still need to check the path where _chartboostPlugin is null, since the callback is no longer stored there. A test should call ShowInterstitial twice in a row. It should assert that the second callback gets false exactly once and the first gets the real completion result.